The Windows serial command runner stops compiling after the logging API changes. TheLogger.AnalyseDebug no longer accepts a call with no arguments, so Open, Close, IsOpen and Dispose break the build. The runner needs to build again and keep its debug trace at entry to these methods. It is a core sensor component.

Right now Open, Close, IsOpen and Dispose each start with a bare TheLogger.AnalyseDebug() call, which probably relies on caller-info attributes to record the method name. Other files are changing alongside this one, and the AnalyseDebug signature there probably now needs a message argument. Any place that calls it with nothing will fail to compile. I still need to check the logger's new signature to confirm that a string is the required parameter and that its caller-info defaults are still there.

The smallest fix that keeps the current behavior is to pass an empty string. That keeps the entry trace and keeps method-name capture, assuming the caller attributes stay on the later parameters. I don't want to write custom messages such as "Open" because they would duplicate what the caller info already records. The rest of the method bodies stay the same. There are probably other call sites to this method in the project that need the same edit. The main check is that the build succeeds. A logging test could also confirm that the method name still shows up in the debug output for these four methods.